On a route digitised against its measures, `CenterlineSplitter.SplitCenterlines` hands back the wrong pieces for a section. The section runs from a higher from-measure down to a lower to-measure. The centerline that is cut gives the part outside the section as a middle piece, and the part inside as an outer piece. Roadway edits on such routes then keep or drop the wrong stretch of centerline.

For a reversed route, the middle pieces should cover exactly the stretch between the two measures, and the outer pieces should cover only what lies beyond them. This should also hold when the section starts right at a centerline's end.

In the splitter, a centerline that is cut at a section boundary yields two parts, `p1` and `p2`. In the `else` branch, one of them is chosen as that centerline's `Shape`, depending on a measure `m`. Today it keeps `p2` when `m` is null or `m >= toM`, and otherwise keeps `p1`. That reads like logic written for a route whose measures increase along the digitised line, where `toM` is the upper bound. On a descending route the section's upper measure is `fromM`, not `toM`. So comparing against `toM` and preferring `p2` picks the half that lies past the boundary, and the pieces swap between middle and outer.

The fix is to compare against `fromM` and keep `p1` when `m` is null or `m >= fromM`, otherwise `p2`. I am keeping the null case tied to the same default piece position as the comparison. I considered reversing the route geometry, or normalising from/to before splitting. That would touch the other branches, which probably already handle the non-reversed and the two-cut cases correctly, and it risks disturbing them. Correcting the one selection in this branch is narrower. I still need to look at the surrounding branches to be sure this `else` is only reached in the case I think it is.

To test it, I call `SplitCenterlines` directly rather than going through `SelectedRouteHelper`. Its split goes on to replace rows and reaches a `Marshal.ReleaseComObject` on a row, which needs COM that the test environment does not provide. The fixture builds route R1 on y=0 with M equal to x, reverses it so it is digitised from x 30 to x 0, and stores it with the existing `StoredLrs` helper. Centerlines are two-point measured lines from given end coordinates, each with a fresh roadway id. The test needs `System.Linq` for ordering, and the `Editors` namespace for the splitter and `Centerline`.

Rather than hard-coding expected pieces, the test works them out from the ends. For each centerline, the overlap of its x range with toM..fromM is a middle piece. Anything below `toM` or above `fromM` is an outer piece. It then compares those ranges with the x envelopes of the returned shapes, after sorting both by start. The envelope bounds are rounded to six places through a small `XRange` helper so that floating noise from the split does not break equality.

Two cases matter. The first, with fromM 20 and toM 10 over centerlines 30→15 and 15→0, puts both boundaries inside centerlines. The second moves fromM to 30, the very end of the first centerline. There, nothing should be produced beyond the section on that side, and only the piece from 0 to 10 should come back as outer. That guards the boundary-equals-endpoint edge, where `>=` versus `>` decides the outcome.